The InfoPath form integration is out of step with the current authoring and project-system APIs. It refers to field scope values that are no longer used (GlobalContext, ActivityInstance) and to folder operations that the folder it holds does not seem to offer directly. It also carries stale namespace imports. The wanted outcome: the integration builds again; a form's XML field on a process gets process scope, and on an activity gets activity scope, so the deployment side reads them as other fields; and the form template folder can still be saved, deleted or removed.

Right now the InfoPath design code creates the form's XML field with FieldScope.GlobalContext when it attaches it to a process, and with FieldScope.ActivityInstance when it attaches it to an activity. Both the preview path (GetPreviewSchemas) and the normal path (the XSN's main data source schema files) do this. The scope names the rest of the authoring model now uses are FieldScope.Process and FieldScope.Activity. The deployment tests elsewhere expect exactly those for data fields, and the SharePoint sites event writes "Process" as its field scope. So the InfoPath fields have to follow the same names, or they won't compile. If the old names were mapped somehow, they would also mean something different from every other field.

The fix keeps the split the code already has: the process overload uses Process, the activity overload uses Activity, and the preview/non-preview branches stay identical apart from the schema source. I'm not adding any translation layer between old and new scope names. This code writes new fields, so it should simply speak the current vocabulary. The comment above the process branch still names GlobalContext and ActivityInstance. It will read as stale, so I'll check whether to reword it.

The folder handling is the second problem. The code calls folder.CreateNewFile(), then folder.Save() before setting the file name. Cleanup calls folder.Delete() when the directory has no files, and folder.Remove() otherwise, which leaves the files on disk. Under the current project system those three operations apparently live on SourceCode.ProjectSystem.ProjectFolder and not on the type the variable is declared as. I'll cast to ProjectFolder at those three calls. The other option is to change the declared type of folder, but that would spread into every place that hands a folder in. A local cast keeps the change small. The risk is an InvalidCastException if some folder implementation is not a ProjectFolder. I think the folders here all come from the project system, but that needs a look at where folder is obtained.

The usings for SourceCode.Workflow.Authoring.Framework.Flags and SourceCode.ResolverFramework are no longer needed by anything left in the file. I'll drop them, since they may not resolve at all now. Other files that touch InfoPath, such as the form template collection that reads templates per process through ProjectItemContainer, are moving to the same project-system types. They need to agree with this one.

For tests, the key thing to pin down is the scopes. A process-level InfoPath XML field should come out with FieldScope.Process, and an activity-level one with FieldScope.Activity, in both the preview and non-preview paths. It would also help to check that the folder is saved before the file name is set, and that an empty folder gets deleted while a non-empty one is only removed from the project.